Two grid classes, Bp_Dgv and 001's Bp_dataGridView, each carry their own identical copy of the rule that sends Enter in an editing cell to the grid's key-down handling. A fix to one copy can miss the other. The rule should live in one place that both grids use.

Today Bp_Dgv.ProcessDialogKey checks whether keyData equals Keys.Enter and IsCurrentCellInEditMode is true. If so, it calls OnKeyDown with a new KeyEventArgs and returns True. Otherwise it falls through to MyBase.ProcessDialogKey. Bp_dataGridView's override holds the same five lines. I'll pull that test-and-dispatch into a Public Shared function on Bp_Dgv. It takes the DataGridView, the keys and an Action(Of KeyEventArgs), and returns whether it handled the key. Each override then becomes a single OrElse expression with its base call. I pass OnKeyDown as a delegate because it is Protected, so shared code can't call it directly on another instance. A base class or extension method would tie the two grids together more than this needs.

The behaviour must not change. A modified Enter such as Shift+Enter must still go to the base, and so must Enter when the cell isn't in edit mode. A test should show that plain Enter in edit mode returns True and raises KeyDown, and that in both other cases the base handling runs.